The IMultiPlotting contract used by the plot-item classes is being reshaped. The offset profile class no longer matches it. It still claims to implement bottomYValue, topYValue and noband for the interface. It also leaves drawingID and setUpClone as plain public members, so callers holding an IMultiPlotting reference cannot reach them. The project should build again, and code working through the interface should be able to read an offset band's drawing id and set it up as a clone. Existing direct callers of the band-position properties should keep working.

Right now clsObjProfileOffset7 ties bottomYValue, topYValue and noband to IMultiPlotting through Implements clauses. drawingID and setUpClone are ordinary public members. The other plot classes are being realigned the same way. The viewport and cross-section classes drop noband, returnSelections, setCorners, passInSurface and adjustOffsets from the interface. They pick up makeString, breakString and the add...ToList functions, and clsObjProfileExist2 picks up bandHeight and many others. So the interface's member set is probably changing. Any Implements clause naming a member the interface no longer declares will fail to compile. A member the interface now declares but the class does not bind will also break the build.

My fix is to remove the Implements clause from those three band-position members but keep them as public members. Direct callers of bottomYValue, topYValue and noband should then be unaffected. I then bind drawingID and setUpClone to IMultiPlotting. The other route would be to keep the old members in the interface. But the sibling classes are being moved off them, so re-adding them would work against the reshaping. The signatures have to match exactly. setUpClone takes an IMultiPlotting and a clsObjPlotItems1, and drawingID is a read/write Integer property.

Behaviour should stay the same. drawingID still returns Val(bandID.text), so a blank or non-numeric band id reads as 0. setUpClone still reads parentAA.globals2.roadName and needs a profile for the road and code. I still need to check the interface file itself, and any callers that reached bottomYValue, topYValue or noband through an IMultiPlotting reference. A test should confirm that drawingID and setUpClone resolve through an IMultiPlotting variable, and that a blank bandID gives a drawingID of 0.